In the pet-map "get pet" screen, the requirement check for the player's current VIP level sometimes gives the wrong verdict. It picks out the matching row from the requirement list `datas` by VIP level, and reads the pet count, level and related fields from that row. But the pet id and pet image it tests come from `itemInfo.requireInfos` at the same index, which may be a different list or hold different values. When the two differ, players are wrongly blocked, wrongly passed, or shown a chat tip naming the wrong pet. Every field of a requirement should come from the same row.

Right now the loop walks `datas`, and for the row whose `vip` equals `role.roleAttr.vip.level` it decides which kind of requirement applies. When both `petImage` and `petId` are set, the row counts as unmet and returns 0. When only `petId` is set, it counts pets by id. When only `petImage` is set, the owned count must equal `petNum` exactly: fewer goes to the else branch, more returns 2. The branch tests and the image lookups read `itemInfo.requireInfos[i]`. The count, level, trans, point and banTrans arguments, and the id branch's `CheckPetCount` call, read `datas[i]`. So one requirement is put together from two sources indexed by the same `i`.

That only works if `datas` and `itemInfo.requireInfos` are the same list in the same order. I can't confirm that here, and `datas` may well be filtered, sorted or built some other way. If they differ, the branch taken, the image passed to `GetPetCountByImageId`, and the name from `GetMyPetNameByImage` can all come from the wrong row, or the index can run past the end of `requireInfos`. The fix is to read `petId` and `petImage` from `datas[i]`, the same row the VIP match and every other field already use.

The other option would be to read everything from `itemInfo.requireInfos` instead. I reject that because the VIP match itself is done on `datas`, so that list holds the authoritative row. The return codes stay as they are: 0 for the both-set case, 2 for owning too many by image. The chat messages keep message ID 30017 and now format with the matching pet's name. I should still check whether `itemInfo.requireInfos` is used elsewhere in this method or file in a way that assumes it lines up with `datas`.

A test should build a `datas` list whose order, or whose pet ids and images, differ from `itemInfo.requireInfos`. With the VIP row set to image-only and `petNum` of 2, owning one matching pet should return 0, owning two should pass with the tip naming the correct pet, and owning three should return 2. A row with only `petId` set should take the id branch, and a row with both set should return 0. All of these should hold no matter what `requireInfos` contains.